Test scripts compile against assemblies located through Application.StartupPath. Under a test runner, such as the xunit tests that drive the debugger's UI, that path points at the runner's executable folder and not at the folder holding apdGUI.dll, apdBOL.dll and the others. The scripts then fail to compile. Script compilation should find these assemblies wherever the application's code is loaded from, including during automated tests.

Right now the script compiler's ReferencedAssemblies list takes Weldetra.Framework.v5.dll, apdGUI.dll, apdBOL.dll and apdDebuggerInterface.dll from Path.Combine(Application.StartupPath, ...). Application.StartupPath is the folder of the process executable. When the app runs normally, that is the install folder. When a test host loads our assemblies, it is probably the runner's own directory, so the compiler cannot find those references. The new test that adds, inserts, compiles and runs scripts depends on this working. AppDomain.CurrentDomain.BaseDirectory is the folder the domain resolves assemblies from. That matches the app folder in normal runs and the test output folder under xunit, so I switch all four references to it. The framework references such as System.Core.dll stay as they are, since they resolve from the GAC.

The alternative is typeof(Something).Assembly.Location for each DLL. That is more precise, but it breaks under shadow copying and needs a type from each assembly, so BaseDirectory is the simpler and more uniform choice. Any other Application.StartupPath uses that feed the script pipeline, such as template or scripts folders, still need a look. The test should pin down the full path: a valid script compiles and runs, its memory writes show up in a dump, and a broken script fails with a compile error rather than a missing-reference error.